The input-data converters no longer build against the reworked generator and shared-type APIs. The material and per-generator types are now reached as nested members of classes, not as namespaces. Constructor parameters have been renamed. The converter result now also carries a given transferable resource name. Bring the base-body converter, and its siblings, back in line so the project compiles again.

The base-body converter imports CyveZo.Common.SpecificTypes.Material and SpecificCollectionGenerators.BaseBody as namespaces. It builds SourceData with a parameterFactors dictionary and returns InputDataConverter.Result with only sourceData. Material and BaseBody now seem to be containing classes, not namespaces, so a plain using no longer brings SourceData and its related types into scope. I'll switch both imports to using static rather than fully qualifying every nested type. That keeps the body readable and matches how the other converters need the same fix.

SourceData's dictionary parameter is now named blendShapeParameters, so I update the named argument. The contents stay the same: inputData_.parameters and an empty dictionary. Result has a new givenTransferableResourceName argument. These converters have no name to give, so I pass null. I still need to check how a null name is handled downstream. The glasses, colorable, iris and skin converters need the same treatment for their own renames. A test should check that the converted SourceData keeps the input parameters, has an empty blend-shape dictionary and returns a null resource name.